The `ChoiceMenuScreen` code is full of casts that add nothing. Every lookup into `GameClient.ServerGroups` wraps the region as `(int)GameClient.ServerRegion`, and the sibling partial files add more: `(TileSheet)null`, `(FrameRenderer)this`, `(byte)` literals and `(sbyte) 0`. This noise makes the clamping and label-building code hard to read and review. Remove these casts across the screen's files. The menus must build exactly as before: same server label text, same clamping of region and index, same item offset and default selection. Nothing the player sees should change.

Today every place in this part of `ChoiceMenuScreen` that touches the selected server indexes `GameClient.ServerGroups` with `(int)GameClient.ServerRegion`. That covers the new-user default in the constructor, the clamp after loading the last user, the `DetailLabel` text, the `itemOffset` calculation, and the clamp-then-label sequence at the top of each list rebuild. The same rebuilds already compare `GameClient.ServerRegion > GameClient.ServerGroups.Length-1` without any cast, so the region value is clearly usable as an integer where it stands. The cast on the indexer is only clutter.

The reason this matters is readability, not a fault. The lines are long concatenations such as `Strings.DetailPrefix + "Select" + GameClient.ServerGroups[...][GameClient.ServerIndex]`, and the cast hides the one part a reviewer cares about: which group and which index are read. The other partial files have the same problem more strongly, with `(TileSheet)null`, `(FrameRenderer)this` and `(byte)` arguments on many `Unit` constructor and `Place`/`Spawn` calls. I want all of the screen's files cleaned the same way so they read consistently.

I am removing the casts rather than adding a helper that returns the current group. A helper would change how the code is organised, and these rebuild methods already differ in small ways. Some clamp with `>= Length` and some with `> Length-1`. Some require a status text length above 0 and some above 1. A shared accessor invites tidying those differences, and I don't want that here. Removing only the casts keeps every comparison and bound exactly as written.

I need to confirm the type of `GameClient.ServerRegion` before relying on this. One sibling file assigns `(sbyte) 0` to it, so it is probably `sbyte`, or was until recently. Either way, `sbyte` converts implicitly to `int` for an array index, and a literal `0` assigns to `sbyte` without a cast, so dropping the casts should not change meaning. For the `null` and `this` arguments, the cast mattered only if an overload of `Place`, `Spawn` or the `Unit` constructor would become ambiguous without it. I need to check those overload sets; the compiler will report any ambiguity. The `(byte)` literals are in range constants, so they should bind as before if the parameters are `byte`.

Behaviour, including its rough edges, stays as it is. The constructor clamp checks only the upper bound, as its comment says. With an empty group list, `itemOffset` still comes out at -38 and the default index at -1. The rebuilds still reset an out-of-range region to 0 and clamp the index to the last entry. I am not touching any of that in this change.

For verification, the main check is that the project builds with no new overload ambiguities. A test should then pin down the outputs that depend on these expressions. A new user with no `MAIN_user_last` gets the last index of the current region's group. A loaded index past the end is clamped to `Length-1`. With three groups, a region of 5 resets to 0. With four servers in the group, an index of 9 becomes 3. `DetailLabel.Name` still ends with the server name at `ServerGroups[region][index]`. Comparing those values before and after the cleanup is enough to show that nothing shifted.